Scripts need a shared way to describe the rectangular play area in world units. They need to ask whether a point, or a whole circle of some radius, lies inside it, and to pick a random spot inside while staying clear of the edges. Today nothing common offers this, so each caller has to repeat the same bounds checks.

The PublicDefinitions namespace currently holds shared game definitions such as the GameState check, but nothing for the arena's extent. I want a small serializable value type holding xMin, xMax, yMin and yMax, so it can be set in the inspector and passed by value. The point test uses inclusive comparisons, so a point lying exactly on an edge counts as inside. I'll write that in the doc comment so callers don't assume the edges are excluded. The radius overload shrinks each side by the radius, which answers whether the whole circle fits rather than only its centre. A radius of zero behaves the same as the point test.

RandomArea takes a Vector2 margin so the x and y insets can differ. It calls UnityEngine.Random.Range on each axis. If a margin is larger than half the width or height, the range comes out inverted. I won't add a guard for that, so callers should keep their margins sensible. Everything uses fully qualified UnityEngine names, because that avoids touching the file's using directives. Tests should pin the edge cases (a point exactly on xMax, and a circle touching a side) and check that random points land inside the margin-inset rectangle.